When the hero walks off the edge of a map into its border tiles, nothing takes them back to the world map, even on maps that have an exit. Stepping into the border should leave the map by its exit, the same way the exit trigger does, so players are not stuck at map edges.

Today Player.Move sets FacingDirection, computes destination from Position plus the step, and returns if IsBlocked(destination) is true. Otherwise it walks there. Nothing in it looks at the map's border, so a step into the border is only a blocked step or a plain move. The map already knows its Border and an ExitPosition, and it has an ExitTrigger. That trigger is probably made lazily through HasExitTrigger(). So the simplest fix is to reuse the trigger rather than rebuild the map switch inside Move. I put the check after facing is set, so the hero still turns, and before the IsBlocked check, because border tiles are probably blocked.

An ExitPosition.X below zero means the map has no exit. In that case the step falls through to the normal blocked handling. When the trigger fires, Move returns early and does not take the step. I still need to check whether that early return skips Globals.Steps. The doc comment should mention the new behaviour. A test should put a hero beside the border of a map that has an exit, step outward, and assert that CurrentMap changes. On a map without an exit, the same step should leave Position unchanged.